The project does not build, and the Search_SaleDays page is why. The page's partial class is spread over two files, and each one declares the parameterless constructor and carries the XAML-compilation attribute, so the compiler rejects the class. Separately, the row that holds the totals takes its height from the "SumHeight" resource. That resource is a number, not a grid length, so building the layout would fail when the page opens. The goal is a page that compiles and opens with the totals row at the configured height. Search, totals and sorting must behave exactly as they do now.

This file holds the hand-built layout for Search_SaleDays: the control fields and an InitializeComponent that creates them in code. It also holds the page's logic. That logic is the constructor, SetEvent, Tapped_Main, the search button handler B_SearchDays_Clicked with its Date, SumCnt and SumPrice fields, the item-selected handler that clears the selection, and the two sorting methods. Another partial file of the same class also declares a parameterless constructor that calls InitializeComponent, and both files put [XamlCompilation] on the class. The same member in two partial declarations is an error. So is the same non-repeatable attribute twice. That is why the build breaks.

I want each member to have exactly one home, and I'm making this file layout-only. The attribute doesn't belong anywhere, because no XAML is compiled for this page and InitializeComponent is ordinary C#. I'm also dropping it from Search_SaleBrandMainCategory and PPList_Counter, which are built the same way. In the other Search_SaleDays file, the duplicate constructor gives way to the nested template class it needs. The constructor and the handlers I'm moving out of here must exist exactly once somewhere in the class, or the page loses its behaviour. I still need to check the other partial files for that, and for whatever the search button and list view are wired to by name. The alternative is to keep the logic here and strip the other file. I decided against it because the template-building code already lives over there, and it seems cleaner to have one file for the layout and another for the rest.

The second fault is in InitializeComponent. The totals row sets its height as (GridLength)StaticResource("SumHeight"). If the resource is a boxed double, that unboxing cast throws InvalidCastException when the page is constructed. Constructing a GridLength from (double)StaticResource("SumHeight") fixes it and gives an absolute height. The brand main-category page has the same pattern on Application.Current.Resources["SumHeight"], and I'm changing it the same way. One edge case matters here. The new code works only if the resource really is a double. An integer entry would fail the (double) unboxing in just the same way, so the resource definition needs a look.

The constructor's ordering has to survive the move. SetEvent calls LV_Sorting("TabDay"), which casts LV_SearchDays.ItemsSource to DL_SearchDays and calls LSortingData on it. The comment there says InitializeComponent creates that list. If the sort runs first, or the list is never assigned, the cast yields null and the call throws. The date setup, with only the end date capped at today, should also come over unchanged.

I'm keeping the search handler's behaviour as it is. It stops with an alert when no store is picked, and it takes the store id as the text before the first '.'. It still runs the query and the ItemsSource assignment on the main thread, fills the totals with the "#,#" format, and computes the day count as the inclusive difference. The unknown-key case of the sort switch still leaves the list alone. I'm not changing any of that in this pass.

A test should construct Search_SaleDays and expect no exception. It should check that the totals row height equals the resource value as an absolute length, and that the list starts sorted by day. A build check that fails on duplicate members across the partial files would also catch a repeat of this problem.